The horizontal drag-scrolling code in TalentManager is cluttered with redundant casts and `this.` qualifiers when it reads and writes `MovementTable`'s position. The same noise turns up elsewhere in the project. The scroll logic repeats in two touch-handling blocks, and it is harder to read than it needs to be. I want it simplified so maintainers can follow it easily. Dragging behaviour, clamping to `Table_MinX`/`Table_MaxX` and the resulting positions must stay exactly the same.

Each drag block works out `fOffset` from the screen-space difference between `OrigPosition` and the current touch. It scales that by `-Time.deltaTime * TabMoveSpeed` and adds it to the table's current x to get `tempX`. It clamps `tempX` between `Table_MinX` and `Table_MaxX`, writes a new `Vector3` back to `MovementTable.transform.position` keeping y and z, and then updates `OrigPosition`. Every read of `transform.position.x/y/z` is wrapped in `(float)` and prefixed with `this.`. Those components are already floats, and `MovementTable` is a plain member, so neither adds anything. The casts only suggest a type conversion that doesn't happen.

I'll drop the casts and the `this.` qualifier in both copies of the block and leave the arithmetic, the clamp order and the `OrigPosition` update alone. Pulling the duplicated block into a helper is tempting, but it would be a structural change. For now I'd rather keep this to pure noise removal so behaviour is obviously identical. The same kind of redundant cast is being removed elsewhere in the project, such as the `(int)` around an integer division of `m_CurrentStage`, so this fits that wider cleanup. No test should change outcome. A drag past either bound should still clamp to it, and y and z should stay untouched.